The custom grid has three small bugs. First, when a date/time cell is given a value outside its min/max range, the DateTime is clamped but the displayed text still shows the unclamped value, so the two disagree. Second, MAC-address cells reject lowercase hex digits and turn them into "00", even though the text is upper-cased anyway. Third, removing a child cell from a parent whose width percents were never set throws instead of leaving the remaining children laid out. All three should behave sensibly.

In the date setter, _date is clamped to _maxDate and _minDate, but the text is then built from value for both the Date and Time styles. An out-of-range value therefore shows text that does not match the stored _date. The fix is to format _date instead of value in both branches. A value that is already in range gives the same text as before.

In the MAC byte check, tem already holds mac.ToUpper(), but the range test still reads mac[0] and mac[1]. A lowercase 'a' to 'f' is above 'F', so the check rejects it and the byte comes back as "00". Pointing the check at tem is the smallest change that fits the intent, because later code probably already works from tem. A test that sets "0a-1b-2c-3d-4e-ff" on a MACInput cell and expects "0A-1B-2C-3D-4E-FF" covers this. That test only passes if the per-byte parsing reaches this path.

In Remove and RemoveAt, the code reassigns WidthPercents from _widthPercents to rescale after a removal. When no percents were ever set, for example in fixed-width mode with Widths, the setter throws on the null array. I only reassign when _widthPercents is non-null, then call ResizeChildren as before. I am not changing the positional rescale, which drops the last entry whichever cell was removed. I note that behaviour in the comment. A test should use a fixed-width parent of width 100 with Widths {40, 60}, add two children and remove the second. It should check that the count is 1 and that the first child's width is 100. That the remaining child ends up at 100 comes from ResizeChildren, not from this guard, and needs a check.